The generated scene has several setup problems. Layer pairs in the "touching" table only collide if they are written with the lower layer number first, so a pair entered the other way round is silently ignored. The next-tile spawner trigger sits high and is short, so it can be missed and the endless track stops growing. The AI manager is also built late in the scene setup, after the level and weapon managers. I want every listed pair to collide whatever its order, tiles to keep spawning reliably, and the AI manager to exist earlier in the setup.

Today the collision setup loops over every layer pair with a from 0 to 31 and b from a to 31. For each pair it calls Physics2D.IgnoreLayerCollision and ignores the pair unless some entry in touching has p[0] == a and p[1] == b. Because b never drops below a, an entry written as, say, {high, low} never matches. That layer pair then ends up ignored, and nothing warns about it. The table reads like an unordered list of "these two layers touch", so this order rule is a trap.

I could sort the table by hand, or add a second check with the indices swapped. Comparing p.Min() to a and p.Max() to b is simpler and puts the order-independence into the rule itself, so future entries can't break it. Because b starts at a, a layer paired with itself still works, since Min and Max are equal. This assumes each entry has exactly two elements, which is how the table is used. A longer entry would be read by its extremes, which I accept.

For the tile chain, the TileSpawner child is made at local offset (40, 3), and Box gives it a Spawners-layer collider with arguments 1 and 10. I read those as width and height, but that needs a check against Box. A thin trigger lifted 3 units up can be passed by whatever is meant to hit it, probably when that object is above or below the covered band. I'll lower the spawner to y 0 and raise the height to 20, so the trigger is centred on the tile and covers a much taller band. I'm keeping the x offset of 40 and the width of 1, so the spawn point along the track doesn't move. The CoinSpawner at (20, 3) isn't part of this, and I'm leaving it as is.

The AIManager block is currently created after the LevelManager, WeaponManager and the game-over UI. I'm moving the whole block up, unchanged, to just after the HUD buttons and before the LevelManager. The settings stay the same: the spawn frequencies, MaxDifficulty, the herd caps, DifficultyLevelIncreaseTime, the spawn ranges, and AnimalSpawnManager.PlayerPrefabRef set to player. Only the creation order changes. The likely reason it matters is that the level or weapon managers find or use the AI manager during their own setup, or that creation order affects startup order. I still need to confirm which is true. player is defined above both spots, so it is in scope. The block doesn't refer to anything created between the old and new positions, so moving it breaks no references.

Other code to check: the touching table itself. With the fix, any pair written high-first that was being silently ignored will start colliding. I need to check that every such pair really should collide, because turning it on changes gameplay. The predator radar's layer masks and other code reading Lions or Spawners layers don't need changes.

A test should build the scene and check, for every entry in touching, that Physics2D.GetIgnoreLayerCollision returns false for both orders. It should also check that a pair not in the table is ignored. For tiles, it should check that the TileSpawner collider sits at local y 0 with the new height, and that a body moving along the tile at normal height enters the trigger. It should also check that the AIManager object exists before the LevelManager is created, with its spawner wired to the player.